If a second trace starts while the first one is still rendering its PDF pages, the two views collide. The earlier trace keeps running after its awaits and writes into the tree. It can overwrite the title with the old component, and it ends the tree's update state in the wrong place. What we want is that the newest trace always wins. The title and tree must show the last component asked for, not whichever render finished last.

ShowCompPdf is async void. It calls BeginUpdate on the tree, clears it, and then awaits LoadPage for each page, and again for each net page it follows. It only calls EndUpdate, sets the title to "JALUR: comp — telusur net schematic" and raises OnNodePick at the very end. Nothing tells a run that a newer view has started. So an older run resuming after an await keeps adding nodes to a tree that belongs to someone else, pairs its EndUpdate with the wrong BeginUpdate, and can finish last and stamp its own title. Cancellation tokens would work, but a generation counter fits better: _mode is already per-view state, so I add _gen next to it. Each call takes its own number, and after every await it checks whether it is still current. If it isn't, it ends its own BeginUpdate and disposes the page bitmaps it cached, then returns. I put that cleanup in one local function that the normal end of the method also uses, so the two exits cannot drift apart.

The test needs to know when every trace has truly finished, not just the last one. I install a SynchronizationContext that forwards Post to the UI context and counts OperationStarted against OperationCompleted, which async void methods call. I trace R12, then C99, which is on no page and so finishes at once. Then I pump until the count is zero and check that the title names C99 and that _sidesQ is still empty.